The unlock/progress save on `LoadSave` is reached through a property spelled `Unlcok`. Every call site that reads the current mode, the hard level, endless-mode round data, or boss and monster unlocks has to repeat that typo. The misspelling is confusing and easy to get wrong, so the property should be spelled `Unlock` everywhere.

Today this UI class reads `SingletonBehaviour<LoadSave>.Instance.Unlcok` for three things: `Cmode`, which decides whether the killed-boss label is shown (only in mode 5); `EndlessUpNewIns.GetWorldRound()`, which is the label text; and `HardLevel`, used in `SetCurrentMode`. The logic is fine. The problem is the name. I am renaming the member on `LoadSave` to `Unlock`, which means every reference across the project has to move to the new name in the same change. A rename in C# breaks compilation at any call site that is missed.

I am doing a straight rename and not adding an `Unlock` alias next to `Unlcok`. An alias would leave two names for the same data. Behaviour has to stay identical: the mode-5 checks, the endless round display, `PassInfo` construction, and boss and monster unlock recording must not change. Saved data may serialize this member by name, so I still need to check whether the save format depends on the old spelling. The main test is that the project builds with no `Unlcok` left. After that, a quick pass in endless mode should confirm the round label and loading text still appear.